When the generator works out how many stages a new mode can use next to an existing mode, it never tries the upper bound itself. If every count below the bound fits under the 64-state limit, it returns the bound untested. The bound should be tested like every other trial count.

Right now the loop runs i from 1 while i is below maxiumStages. For each trial count, it multiplies the fixed mode's distinct states by the trial's distinct states. Once that product exceeds 64, it returns the previous count. maxiumStages was already clamped to the smaller of one less than the bound and the segments left after the existing mode. Because of the strict less-than, that final value is never tested. When every smaller trial fits, the method returns it blindly, even though that count may push the product over 64. The fix is to make the condition inclusive, so the bound gets the same check. If it overflows, the previous count comes back. If it fits, the loop ends and the bound is returned as before.

I'll keep the early-return logic and the duplicated trial state unchanged and update the comment along with the loop condition. A test should set up a case where only the maximum count exceeds 64 and expect maxiumStages minus one. It should also check the 4 × 17 = 68 example still gives 2.